Several forms have Load handlers named after other forms. FrmPacsCrisisValue's handler is called FrmDisplayCrisisValue_Load, and FrmMain's timer method is called SetTimeZF. These misleading names make the code harder to navigate and search. Each handler and method should be named after its own form or the timer it controls.

In FrmPacsCrisisValue, the Load handler is named FrmDisplayCrisisValue_Load. The same name also appears in FrmWJZJSCL. Because the names are copied, searching for one form's load logic lands in the wrong class. I'll rename it to FrmPacsCrisisValue_Load so it matches this.Name. The designer's this.Load += subscription in InitializeComponent refers to the handler, so it has to change with it, or the form won't compile. The handler's body stays as it is.

For consistency I'm renaming the sibling forms at the same time. FrmWJZJSCL gets FrmWJZJSCL_Load, and the handler-select form gets HandlerSelectForm_Load. FrmMain.SetTimeZF becomes SetTimerPacsWjz because it starts and stops timerPacsWjz. Every caller has to follow: FrmWJZJSCL, the tests, and the comment in FrmMain. This is a pure rename with no change in behaviour. The existing timer tests should still pass once they call the new name, and that confirms nothing else moved.